In TachFunc, the local flag that decides when to move on to the next stage-clear entry is called FukumiFlg. That name says nothing about what the flag means. Give it a name that says "the current explanation text has run out," so the advance logic reads clearly. Behaviour must not change.

TachFunc runs when TouchOnFlg is set. It plays the OK sound effect, then works out a boolean. The boolean is true when SetumeiNo is 100 or more, or when the next text slot, GTextDataSc.StageClearText[ViewClearNo, SetumeiNo + 1], is null or empty. When the boolean is true, ViewClearNo increments and is compared against EndClearNo. So the flag really answers "has this entry's text ended?" The name FukumiFlg doesn't say that, and its meaning is unclear from the code alone. I'm renaming it text_end_flg, which states the condition directly.

I considered replacing the flag with one combined condition in the if, but keeping a separate variable preserves the existing branch structure. That structure includes the SetumeiNo < 100 guard, which keeps the + 1 lookup from running once SetumeiNo reaches 100. The variable is local and used only in these few places, so nothing outside this method needs to change. No behaviour changes, so existing tap-through behaviour is the thing to confirm: tapping still advances to the next clear entry exactly when the next text slot is empty or SetumeiNo reaches 100.